The search page's code-behind builds a fresh call-form provider inside each event handler and allocates a POLST form object that is never used. This clutter, repeated across the Apps pages, makes the handlers harder to read and maintain. Deleting a call form and logging a scanned-form view should behave exactly as they do now, without the redundant objects.

Right now the delete handler creates a new CallFormProvider just to call DeleteCallForm with _objCF.CallFormID. The scanned-form button handler creates another one for LogScannedFormView, plus a POLSTForm named scannedPolstForm that nothing reads. I want both handlers to use one page-level callFormProvider instead. I need to check that this member is declared and set up before these handlers run, or add it. Because the page object lives for one request, a page-level provider is in effect per request. That is close to today's per-handler instances, provided the provider keeps no per-call state I'm unaware of. That still needs a look. The dead POLSTForm allocation simply goes.

The same tidy-up runs through the forms pages: reuse the existing provider, drop duplicate or unused calls. A test should show that deleting still removes the call form and runs CloseAndRebind. Logging should still pass the same CommandName, CommandArgument, pformid attribute, timestamp and user ID, and openPolstForm should still be registered.